ValvitecForm unsubscribes from the m_Valvitec device events in two places: the finalizer and OnFormClosed. Both hold the same five unsubscriptions copied out by hand, so any change to the events the form listens to has to be made twice and can drift. The teardown should live in one place and behave the same no matter which path runs it.

Right now the finalizer and OnFormClosed each remove five handlers from m_Valvitec: DeviceEvent, ShowMessage, DataReceived, DataSent and ProgramConpleted. The two copies already differ. The finalizer's DataSent line has a stray second semicolon and the other copy doesn't. That's harmless, but it shows they're being edited separately. I'll move all five unsubscriptions into one private DetachDeviceEvents method and call it from both places. The stray semicolon goes along with the DataSent line, and it does nothing.

I'm keeping both call sites and not dropping the one in the finalizer. Removing it would be a separate behaviour change. Detaching twice is fine, because removing a delegate that is no longer attached does nothing. Running this from the finalizer still touches m_Valvitec, which may already be finalized or null. That doesn't change here, and I'm not going to decide that question in this refactor. The subscription code should still get a look to confirm it uses exactly these five events. A test should close the form and then check that firing each device event no longer calls the form's handlers.